When the navigation bar refuses a menu entry (for example one that the activation check blocks), the menu list in the main window still shows the refused entry as selected. The list should snap back to the entry the navigation bar actually holds, so the highlight matches the page on show.

Today MainWindow's constructor only sets Instance and loads the XAML. The MenuList ListBox is bound to the navigation bar's selection, but when NavigationBarViewModel refuses a selection and keeps its old SelectedItem, the binding does not push that value back. The list therefore keeps highlighting the refused entry while the page stays where it was. I want the list to follow the view model's SelectedItem after every selection change, so I handle SelectionChanged on MenuList and set SelectedItem from ((MainWindowViewModel)DataContext).NavigationBarViewModel.SelectedItem.

Setting the value straight inside the handler would re-enter the selection change while the ListBox is still processing it, and the view model may not have decided yet. So I post the write to Dispatcher.UIThread so it runs after both settle. When the entry is accepted, this just writes back the same item, which should be harmless. I probably need to check that DataContext is set before the first selection fires.

A headless test should open the local-package link from Home, select a blocked menu index, pump the dispatcher, and assert that the navigation bar's key is still "JobRecord" and the list's SelectedIndex is back to 2.